The save handlers for automobile data and client data both keep their folder path in a local called `AD`. That name is cryptic. In the client-data handler it is also misleading, because there it holds the ClientData folder, not automobile data. I want these locals, and similar vague names elsewhere in the project, given descriptive names so that readers can tell what each holds. Nothing visible to users should change. The same folders should be created, and the dialog should open in the same place with the same suggested names and filters.

In `buttonSaveAD_ClickButtonArea`, the local `AD` starts as the AutomobileData folder under `Application.StartupPath`, and the folder is created if it is missing. Inside the try block the same local is then reassigned to that folder combined with `textBoxAutomobile.Text`. The subfolder is created and the local feeds `saveFileDialogAD.InitialDirectory`. `buttonSaveCD_ClickButtonArea` copies the pattern, but its `AD` points at ClientData. So the name is wrong in one handler and gives little meaning in the other. The fix is to rename the local in each handler. I'll use `autDataPath` for the automobile handler and `cliDataPath` for the client handler, so each name says what the path holds.

I considered pulling the shared "combine, create if missing" pattern into a helper, because the two handlers clearly repeat it. I decided against it. This pass should be a pure rename that is easy to review, and changing structure would mix two kinds of change. The dialog keeps its name, `saveFileDialogAD`, because it is shared by both handlers and is a designer-level field. Renaming it would reach beyond these locals.

The main risk is behaviour drift. The automobile handler reassigns its local to the combined subfolder path, and that reassignment has to stay on the renamed variable. It also has to stay inside the try block, so that bad file names still throw there and the "Bad File Name" message still reports them. Every use of the old name has to move over, or the code won't compile. The same kind of renaming goes on in other files, such as `sss`, `swFerrari` and `getout`. None of it should alter logic. A check should confirm that both save paths still create the same folders, open the dialog in the same initial directory, and suggest the same file names and extensions.